The FAQ screen lists only the common questions and answers from the shared FAQ resources. A brand's own FAQ texts never show up there. Branded builds need their own FAQ entries to appear, numbered and paired with the common ones, and allowed to override them.

FaqViewModel builds a dictionary of entries from the Res.faqs resource set. It then picks keys that start with QuestionPrefix followed by a number, pairs each one with its faq_answer_N, and leaves out any question that has no answer. The brand's FAQ texts sit in global::Shared.Utils.ResourceManager.FAQs, but nothing reads them, so a branded build shows only the common list.

I'll merge the brand's entries into the same dictionary after the common ones and assign by key. That way a brand entry with the same faq_question_N or faq_answer_N replaces the common text, and new numbers simply join the list. Because this happens before the ordering and answer pairing, the existing numbering and missing-answer rule apply unchanged. A brand that supplies only an answer can still complete a common question, and the reverse also works. I need the global:: qualifier because inside the GarvaRel namespace, Shared would resolve to GarvaRel.Shared instead. I'll also update the class summary. A test should pin down that brand entries appear, override by key, and sort by number.